When a chart grouping is deleted, only one account is released from it: the one whose GL code was read for the deletion. Every other account in that group still carries the deleted group's code in its report column. Those accounts then point at a group that no longer exists. Deleting a group should clear the group reference from every account that belongs to it.

Separately, the account grid on the grouping form hides each account's report category. Users cannot see or choose it there. It should be shown, captioned "Category", and filled by picking from the category list.

In the delete path, the form looks up Chart rows with a filter on `code` equal to `glcode`, which is a single GL account. If a row is found, it blanks one of `rptGpSummRnE`, `rptGpSummGL` or `rptBalanceSheet`, chosen by `rptType.SelectedIndex`, and saves through `sqlFinance.UpdateTable`. A group usually spans several accounts, so all but one keep the stale group code. The grouping is a one-to-many link held in whichever Chart column matches the group's type. The right filter is therefore that column equal to the group code, not the account code.

I'll select on `field + "='" + pcode + "'"` and blank the matching column on every row returned. `field` and `pcode` should already hold the type column and group code read from the row above, but I still need to check that they are set on every route into this block. The select still has no branch filter. That is probably fine, since the Chart table is loaded per branch, but it's worth a look. The column that gets cleared still follows the combo's current selection rather than the row's type. I'm leaving that as it is because it is outside this task. If the selection and `field` disagree, the wrong column gets blanked.

The update call and the early return on failure move into the loop. Each cleared row triggers a save, and a failure stops the loop partway through. Moving the save after the loop would mean one round trip, but I'm keeping the existing per-row error handling for now. An empty match just skips the loop, which is the same outcome as the old `Length>0` guard.

In `ugItm_InitializeLayout`, `rptCategory` stops being hidden. It gets `objValueList` as its value list and the caption "Category", so the cell shows the description rather than the raw code. `objValueList` has to be built before the layout initialises; that needs checking. A test should build a GL-type group of two accounts, for example "REV", and check that both accounts' `rptGpSummGL` hold "REV". It should confirm the category cell text resolves through the list, then delete the group and assert both columns are cleared, not just one.